In the create scene, Lazlo's tutorial arm cannot point its hand correctly. It gets no reference to the UI camera or to the game camera. Its targets sit on the toolbars and on the grid, and those are seen through different cameras. Tutorials there should aim the hand at whatever each step highlights.

Right now CreateScene.Build calls Scenes.Lazlo with the tutorial animation names and throws the result away. It then builds a UI camera for the toolbars and a game camera looking down on the grid. Both get wired into GenerateEditor and CreateUIManager, but the LazloArmFollow on Lazlo's arm container never learns about them. Its targets live in two different camera spaces, so it probably has no way to turn a target's position into a point on screen without knowing which camera renders it. The simplest fix is to keep the returned controller, take its LazloArmContainer, and set uiCam and gameCam in the same chained assignments that already feed the editor and manager. That way all three always share the same cameras.

I'd rather do that than have the arm search for cameras by name at runtime. Build already owns these camera objects, and a lookup could pick the wrong one. LazloArmFollow needs public uiCam and gameCam fields, and its own code has to choose between them per target. I still need to check that in that file. For tests, TestWorld gets a Hand helper that reads the arm's private currTarget by reflection. A test should step through a create-scene tutorial and assert that the hand points at the expected transform.